The game code is hard to read. The enemy manager field in the main game class is misspelled "emenyObj". The initialization setters on the app-process object are named setAppProcess through setAppProcess5, which gives no clue about what each one wires up. The GamerServicesComponent registration also carries a clumsy fully-qualified, line-broken name. Clean these names up without changing behaviour, and keep the test harness that reaches into the game's private fields working.

Right now the game class holds its enemy manager in a field called emenyObj. In LoadContent it hands resources to the app-process object through five numbered setters: player and sprite batch, map and backgrounds, string view, audio, then enemies. The numbers say nothing, and the typo spreads into the setter parameter, iemenyObj. I'll give each setter a name after what it configures: setAppProcessPlayer, Map, String, Audio, Enemy. setAppProcessTitle already follows this pattern. I'll also correct the field and the parameter to enemy. The call order stays the same. That matters because the enemy setter calls waveSoundSet with the audio object, so the audio setter has to run first. The GamerServicesComponent line can use the short name, probably because the namespace is already imported, which I'll check before relying on it. While I'm in the app-process class I'll also drop an unused Random in mainAppProcess, inline some pointless temporaries, and rename tmp to mutekiTime.

The risky part is reflection. The test helper looks up the enemies field by string name "emenyObj", so it must become "enemyObj" or Enemies will fail at runtime rather than at compile time. A test should confirm that Enemies resolves to a non-null manager after content loads, and that behaviour is otherwise unchanged.